The accessors on MainDataManager for its sub-managers carry meaningless short names (gfj, gfl, gfh, gfi), so call sites like the battle socket handler give no hint which manager they reach. Callers should read clearly, with no change in behaviour.

In this file the battle request sets runeSkillIndex from MainDataManager.gfl().gjj(). The result handling then calls N() or M() on MainDataManager.gfj(), depending on ahi. Going by how other controllers use them, gfj returns the manager that handles battle setup and defence teams (the EU type), and gfl returns the manager that holds rune data. The names tell a reader none of this. The accessors are being given descriptive names: GetLeagueManager, GetSpecialCharManager, GetQuestManager and GetFriendManager. Every caller has to move to the new name in the same pass, or the build breaks.

I am renaming rather than adding wrapper aliases, so the old cryptic names do not stay around next to the new ones. Only the accessor names change. The methods called on the returned objects (gjj, N, M) stay as they are. Other files need the same edit, so I'll search the project for any leftover gfj, gfl, gfh or gfi calls. A clean compile is the main check, and battle start and result flow should behave exactly as before.